Over Ethernet, the firmware and FPGA downloads reconnect to a hard-wired BOOT address, port 50000, and the subnet check that allows these downloads also compares against fixed octets. As a result, a site whose controllers ship or boot at another address cannot use them. A program should be able to change the default controller address. The reconnect and the subnet check should both follow it, and the download should still be refused when the controller is outside that subnet. This also lets tests run the whole Ethernet download against a local simulated controller.

Right now ConnectionData.ET_IP_Default is a read-only string built from constants, and ET_IP_DefaultSubnet is built the same way. The BOOT reconnect in the firmware download and the restart after the start command in the FPGA download each clone the connection data and assign the four octets by hand. The subnet check in IsSubnetValidForFwFpgaDL compares the first three octets against literals, but its message already quotes ET_IP_DefaultSubnet, so text and logic can drift apart. The address therefore lives in several places, and none of them can be changed.

I'll make ET_IP_Default a settable static property that keeps the present value as its initial value, and derive the subnet from it by cutting at the last dot. I'll add a small helper on ConnectionData that splits the default into the four octet fields, and both reconnect paths will call it, which removes the duplicated assignments. The subnet check will compare ET_IP_Str against the subnet plus a trailing dot, so a third octet like 1 doesn't falsely match 10 or 100. The helper parses with int.Parse and assumes a well-formed dotted quad. I'll accept that for a value a program sets on purpose.

The test for the firmware download sets the default to 127.0.0.1 and restores it in a finally block. It starts one simulated controller at its normal port and a second one at 50000. It checks that the first one sees the password and the second sees the command, the password again, and the file lines. Then it changes ET_IP_3 and expects the refusal message naming the 127.0.0 subnet. The test's close-wait helper must accept two channels, and the FPGA download needs a matching test.